The activity reward test only covers a successful claim. Nothing checks what happens when the server rejects the claim request. I want the test to show that a rejected claim reports an error, still shows the waiting bar, and leaves both reward rows in place. A retry after the rejection should then succeed as it does today.

Right now the test listens for UiFactory_Displayed_Prefab, presses m_getRewardBtn, and then checks several things: LastClaim is 1002, WaitProBar was shown, the rows collapse to "conditionLabel: Cond1001", config 1002 has HasGetReward, and the red point is cleared. Only the happy path runs, so a regression where a failed CP_RECV_NEW_ACTIVITY_REWARD still removes the row or marks it claimed would go unnoticed. I'll first queue a reply for that protocol with error code 5. Then I'll claim inside TestData.Errors and assert that it reports something, that WaitProBar appeared, and that Rows() still has 2 entries.

I'm extending this test rather than writing a separate one because the same setup then also proves recovery. After the failure I queue a plain reply and claim again, keeping the existing success assertions. The WaitProBar check moves up to the failing attempt. The shown list keeps growing across both attempts, so checking it after the success would not say which attempt showed the bar. One thing still needs a look: the second TestData.Reply call should replace the queued error and not stack behind it.